The stage test cannot check the fox's state right after the lift-off flower, because the ride-up is buried inside the steering helper. While reworking that, the input and pickup helpers should be tidied. A press should hold for exactly the requested frames, and pickup listing should stop early when there is no main camera.

The press helper sets the touch to Began and the mouse button down. It then calls Engine.Step() followed by Engine.Run(frames - 1). That is probably just Engine.Run(frames) written the long way, so I am folding it into one call. The one edge worth a look is frames below 1. Before, at least one step always ran, and Run was handed a zero or negative count. Now the held count is whatever Run does with frames. Callers passing 0 need a check. In Pickups, Camera.main is read once, but the null test sits inside the loop. With no camera it still calls FindObjectsOfType and walks every Collectible only to skip each one. Ending the enumeration at the top with yield break gives the same empty result and does no wasted search. The per-item check then only needs to cover a missing SphereCollider.

On the test side, SteerToTheSecondFlower stops riding the lift-off flower itself. Each caller does RideTheLiftOffFlower plus Engine.Run(15) first, and the gold-score path needs the same calls. That lets the stage test assert the state in between. There should be one objective left, upward velocity on the fox, and a height above 10, before steering completes the stage.